When the player is moved from the floor onto the lone edge (scale 2) and then put back on the same floor point, it keeps the edge's scale instead of returning to the floor's 1.2. A player must always take the scale of the surface it stands on.

In the agent's scale update, the three-node branch caches its result in _scale and only reassigns transform.localScale when _scale != combinedScale. The one-node and two-node branches set localScale directly but never touch _scale. On the edge the player is probably in one of those branches, so its localScale becomes 2 while _scale still holds the floor's 1.2. Back on the same floor point, the three-node branch computes 1.2, sees it equals the stale cache, and skips the update. The player stays at scale 2.

I could drop the cache check and always assign, but that loses the avoided writes. Instead I make the one- and two-node branches store their result in _scale too. The cache then always matches the real scale, and I correct the comment that claimed those branches leave it alone. The test places the player at (2, 0, 1), then at (12, 0, 0), then back, running a frame after each of the last two moves. It asserts the scale is 1.2, then 2, then 1.2 again.